The button and image open/close animations in this class no longer build because the motion-type identifier they use is gone from GmObjAnimDefault. The animation parameter enumeration now lives under GmObjAnimDefault.MotionTask, and the alpha entry there has a different name. The class needs to compile again against the current animation API. The animations must behave exactly as before: a 5-frame sine ease of Y scale between 0 and 1 for the buttons, and a 5-frame sine fade of alpha between 0 and 255 for the images.

Right now the four PlayAnimData setups pass GmObjAnimDefault.MOTION_ID.SCALE_Y and GmObjAnimDefault.MOTION_ID.COLOR_ALPHA as the first argument to addMotionData. The animation class now exposes its parameter enumeration as GmObjAnimDefault.MotionTask.ANIM_PARAMETER, with SCALE_Y and ALPHA. addMotionData probably takes an int key for this argument, not the enum type itself. So each call should pass the enum value cast to int.

The least invasive fix is to change only that key argument at each of the four call sites. The MotionTask constructions, frame ranges, start and end values, the SIN move type, and totalFrame = 5f stay the same. I considered adding a local alias or a small helper to hide the cast, but with only four calls the explicit cast reads clearly and matches how other callers probably use the API. The risky part is the mapping. COLOR_ALPHA has to become ALPHA, and I need to confirm that ALPHA still works on the 0–255 scale the existing comment describes. If it now expects 0–1, the image fades would saturate almost at once. I also need to check that the integer value of ANIM_PARAMETER.SCALE_Y is the key the animator uses to drive Y scale, and not an index that lines up with some other channel.

Other users of MOTION_ID elsewhere in the project probably need the same update, so I'll search for any remaining references. For testing, I'd play each of the four animations and check the values over the 5 frames. The buttons should go from scale Y 0 to 1 on open and from 1 to 0 on close. The images should go from alpha 0 to 255 on open and from 255 to 0 on close. Each should finish exactly at frame 5.